The solution hint shown beside the board draws its beams wrongly. A stored solution beam runs to the edge of the grid instead of stopping at the cell where it ends. The hint should show each beam ending on its real end cell so players can read it.

The drawer picks a beam's end from `line.endComponent`. When that is null, it draws to `GridEdge`; otherwise it draws to `endPoint`. Traced beams have an end component when they hit something. The stored solution lines in `map.hintLines` probably carry a valid `endPoint` but no component, because they describe a solution rather than pieces on the live map. So every hint beam falls through to the edge. I could attach components to the stored lines instead, but there is nothing on the board to link them to. I will decide from the point itself: if `endPoint` lies inside `gridWidth` and `gridHeight`, draw to it; otherwise draw to the edge. One thing still needs a look: whether a traced beam that hits nothing really leaves its end point off the grid.

In the play test, once the hint is shown, I will take `hintLines[0]`. I will find the child `LineRenderer` whose first position is `HintMapToPos(startPoint)`. Then I will assert that its second position is `HintMapToPos(endPoint)`.